When a laser job is converted to controller coordinates, the mirrored strokes lose their marker for whether they end an object. Every stroke then reads as ending its object, which drops the grouping of strokes into objects. The conversion should mirror X and keep each stroke's EndsObject flag as it was.

MirrorStroke in LaserJobPlan currently builds a new LaserStroke from only the mirrored points. Any other property on the stroke, EndsObject in particular, falls back to its default. The test I'm writing expects the unset default to be true. So a stroke marked as not ending its object comes back from ToControllerCoordinates as ending one. I could copy EndsObject over by hand in the constructor call, but that breaks again the next time a property is added to the record. Using a `with` expression that replaces only Points keeps every other property intact and needs no further upkeep.

The test builds a plan with bounds 20 to 120 and two strokes, the first with EndsObject false. It checks that the bounds mirror to 380 and 480, which implies a 500 workspace. It checks that the first stroke's X values become 480 then 380. It also checks that the flags come out as false then true, so both the mirroring and the flag preservation are pinned down.